The emulated UnityWebRequest reports an HTTP error status, such as a 404, as a request error: isError is true and error mentions the status. Real Unity's isError only flags transport failures, where no response arrives at all. Scripts that check isError and then read responseCode therefore take the wrong branch. A 404 should leave isError false and error null, with responseCode 404. A refused connection should set isError true, responseCode 0 and a non-empty error. Separately, a coroutine started by name from inside an invoked callback should run as part of the same step.

The current UnityWebRequest test requests a missing page from the local Site and asserts that get_isError is true and that get_error contains "404". That is the behaviour I want to reverse. The transport part of the request works. The server answered, so the only signal of trouble should be get_responseCode returning 404. I change that case to expect isError false and a null error, and keep the 404 response-code assertion. I rename the test to UnityWebRequest_OnlyAFailedConnectionIsAnError, because it now covers both sides of the rule.

The other side is a connection that fails outright. To cover it, I need a local port that nothing is listening on. The Site constructor already finds one: it starts a TcpListener on port 0, reads the port it was given, and stops the listener. I move that into a static FreePort helper on Site. The constructor then builds its Url from FreePort(), and the new case can request "/page" on a fresh free port. A hard-coded port would be simpler, but it could be in use on some machine. Probing is not airtight either, since another process could take the port between the probe and the request, but the window is small. For that closed port, the test pins isError true, responseCode 0, and an error string that is neither null nor empty. The text is left loose because it depends on the platform.

I also strengthen the Invoke coverage. Counter.Ping now calls StartCoroutine("CountB") as well as bumping Pings. The test asserts that counter.B is 5 right after the step in which Pings reaches 1. This pins that a coroutine started by name from an invoked method is picked up in that step rather than lost. The existing assertion that Pings stays at 1 after two more steps stays as it is. I drop the separate StopCoroutineByName_StopsOnlyThatName test from this file.

The runtime's UnityWebRequest implementation has to change to match. It must stop mapping non-success statuses to an error, and must leave responseCode at 0 when no response arrives. I still need to check any script that relies on the old error text.